The `Csv22Header` parameter for the submission date is spelled `TESISYUYSU_DATE`, a garbled romanization of 提出 (teishutsu). The name is hard to read and search for. I want it spelled properly so the header-building code reads clearly. Its behavior must not change.

`Csv22Header` takes the seido number, a record count and a date, and builds a comma-separated header line. The date is used twice. It is shifted back one month and passed to `EagleLicense.GetID` for the prefecture number. It is also formatted with `ToDateString` as "GYYMMDD" for the trailing field. The parameter that carries this submission date is called `TESISYUYSU_DATE`, which is not a readable romanization. I'm renaming it to `TEISHUTSU_DATE` and updating both uses inside the method. The rest of the method stays as it is, including the AddMonths(-1) offset and the format string.

In C#, positional callers are unaffected by a parameter rename. A caller passing the argument by name (`TESISYUYSU_DATE:`) would break, so I still need to search the project for named-argument uses. The same cleanup fits the other cryptic locals nearby, such as `lll`, `hnch`, `iii` and `iiii1`, which get descriptive names without any logic change.

A test should pin down the exact header string for a fixed date and count. It should also confirm the trailing date field still uses the given date itself.